The document generation code in the Polarion adapter is cluttered with throwaway locals. Before most log calls, the `Log` property is first copied into a variable named `logger` or `logger2`. When a heading is bound to a work item, the attribute collection, the attribute name and the work item are each pulled into their own variable before a single `Add` call. This makes the hierarchy and document-part logic harder to read and review. I want these spots cleaned up so the intent is visible at a glance. Behaviour, log messages and generated HTML must stay exactly the same.

In this class, `PopulateHierarchyRecursive` and `GenerateDocumentPart` log by first assigning `Log` to a local `Logger logger` (and in one place `logger2`), then calling `Warn` or `Info` on it. In the heading-binding branch, `firstHeading.Attributes` is held in `attributes`, the literal "id" in `name`, and `operationResultItem.Item` in `keyWorkItem`. Then the code adds the `polarion_wiki macro name=module-workitem;params=id=` value built from `ItemId`. None of these locals is used more than once. They add only noise, plus a numbered name (`logger2`) that exists only to avoid a clash within the same method.

The fix is to call `Log.Warn`, `Log.Info` and `firstHeading.Attributes.Add` directly, with the same arguments. I am not adding a helper or changing the logger abstraction. The issue is purely readability, and a wider refactor would risk changing behaviour in code that builds Polarion document markup. The interpolated messages stay character for character the same, including the null-conditional `parent?.Id`, `parent?.Level` and `itemRead?.Id`. The unbalanced parenthesis in the "set external" message stays too, since changing log text is out of scope.

There are edge cases to check. Inlining `operationResultItem.Item.ItemId` keeps the same evaluation order and the same null behaviour. The old code dereferenced `keyWorkItem.ItemId` without a guard as well, so a null `Item` would throw in both versions. `Log` is a property. Reading it once per call site, rather than storing it, is equivalent unless its getter has side effects. It probably just returns a logger, but that is worth a quick look. In `GenerateDocumentPart` there are two log calls, and each now reads `Log` separately, which matches what the two locals already did.

The same kind of cleanup is happening elsewhere. The lookup field check in the connector drops a redundant `(field as object)` cast before `GetType()`. No signatures change, so no callers need updating.

Tests should pin down that the result is unchanged. For a heading bound to a work item, the heading's inner HTML should be emptied and its `id` attribute should carry the module-workitem macro with the item's id. For `GenerateDocumentPart`, the output div should be the same for root-level and deeper items, and for external and overwritten cases. For `PopulateHierarchyRecursive`, an empty `parentKey` should return without children and without throwing. If log output can be captured, asserting the exact warning text would guard against accidental message drift.